Reading or writing PID parameters in the industry tool can crash or leave the view stuck when something other than a timeout goes wrong, for example when the copter disconnects mid-task. A failed read should stop the read loop cleanly, a failed write should be reported as undetermined, and writing should not be attempted without a connected copter.

Today the read loop catches only TimeoutException for each item. It logs that the read timed out and moves on to the next parameter. Any other exception escapes the loop, and probably the whole task, so the remaining state is never cleaned up. Once the link is gone, further reads are pointless, so I break out of the loop and log the message. Continuing the way timeouts do would just throw again for every item.

The write path checks that copterModel is not null and that its PIDParams still match SelectedPIDParams. It never checks copterModel.Copter, so a model with no connected copter still gets a write attempt. I add that null check. I also catch general exceptions after the TimeoutException handler and set IsSucceedWriting to null, the same as a timeout. That way IsEnabledWriting is always restored to true afterwards.

Tests should cover three things. A non-timeout read failure should end the loop without throwing. A write failure should leave IsSucceedWriting null with writing re-enabled. A null Copter should skip the write entirely.